The command-line runner accepts a scene name and an optional mode without checking either. An unknown mode ends in an exception thrown from Enum.Parse. An unknown scene gets no check at the start and fails later, or in an unclear way. A bad click target such as a misspelled type or method fails deep inside reflection with an unhelpful error. I want bad input refused up front with a short message on stderr that lists the accepted values, plus a distinct exit code, so scripts and people can see what went wrong.

Right now Main takes args[0] as the scene and never checks it against the scenes the runner can build. If a second argument is given, it goes straight into Enum.Parse<ModeControl.Mode> with ignoreCase, which throws on an unknown name. In Click, the type lookup uses First, so a missing type throws a generic "sequence contains no matching element". The method comes from GetMethod(parts[1], …), which returns null for a wrong name and then fails as a NullReferenceException on GetParameters. It also throws IndexOutOfRange when the target has no dot.

For arguments I want validation before anything touches Application or Host. I'll keep a fixed list of accepted scenes (Mainmenu, DemoTouch, DemoVRAR, End). For the mode I'll match the argument case-insensitively against Enum.GetNames, which keeps the current case-insensitive behaviour and also gives me the list to print. I could instead catch the exception from Enum.Parse, but then I wouldn't have the names to show. A small helper writes "no <what>; one of: …" to Console.Error and returns 2. That exit code differs from the normal 0, so callers can tell a usage error apart.

Click is different. It runs during a session, and its callers already expect ArgumentException, as with "no active …". So there I'll throw ArgumentException for a missing type and for a missing public instance method. I'll take the method name from the last dot-separated part, which also stops a dotless target from indexing out of range: it just looks up a method named after the type and reports it missing. Tests should check that an unknown scene and an unknown mode each return 2 with the list on stderr, that a mode in mixed case is still accepted, and that a bad type or method gives the new messages.